The force-status values used by the monitor/simulation manager still carry the old underscored names (No_Forced, Forced_ON, Forced_OFF). They don't match the naming the rest of the codebase is moving to, and that naming is spreading across the force enumeration and everything that consumes it. I want this file brought into line with the updated enumeration so it builds against it and stays consistent. Behaviour must not change: forcing an operand on or off, releasing a force, and reading a force status from device status bytes should all work exactly as they do today.

In this file ForceStatus is read and written in a few places. The lookup returns a stored status or falls back to No_Forced when nothing is recorded. The bit-decoding loop looks at each bit of arrByteOperandStatus and maps a set bit to Forced_ON and a clear bit to Forced_OFF. Three setter paths write Forced_ON, Forced_OFF or No_Forced into forceData, either updating an existing key or adding a new one, and then notify updateForceIOData. Now that the enumeration members are renamed, every one of these references has to follow the new names.

I'm doing a direct rename of the members here. I'm not adding aliases or obsolete duplicates to the enum, because two spellings of the same state would invite mismatched comparisons and dictionary entries. The mapping stays one-to-one: No_Forced becomes NoForce, Forced_ON becomes ForceON, Forced_OFF becomes ForceOFF. The bit test, the choice between updating and adding, and the key that gets used (the caller's text, per the existing comment) all stay as they are. I'm only swapping identifiers.

Other files that use ForceStatus probably need the same rename, and so do any places that turn the enum into strings or parse it. Anything that persists or displays the member names through ToString would now produce different text, so serialization and resource lookups keyed on those names need checking. Tests should confirm three things. An unknown operand still reports the not-forced state. A set status bit decodes to the on state and a clear bit to the off state. Forcing on, forcing off and releasing each store the right value whether or not the key was already in forceData.